The loyalty plan translation no longer compiles against the settings enum. The point-based plan member is now named `Point`, not `Points`. The switch that picks the concrete plan class, and the comment that explains it, need to use the current name so point plans still map to PointPlan.

The method switches on setting.Type. For each plan type it creates the matching core class through CreateSettingsObjectBase; for Item and Point plans it then casts the setting to its concrete settings class to copy the subtype fields. The point-plan case names Settings.LoyaltyPlanType.Points. That member has apparently been renamed to Point, since sibling translators are being moved to renamed enum members too (Bogo, Kitchen, Fenletec). So the stale case label no longer matches. I only rename the label and keep the PointPlan creation and the cast to Settings.PointPlan as they are.

I also update the comment, which mentions "Points plans" and "Type Points", so it matches the code. The InvalidCastException behaviour on a type mismatch stays the same. I should check that no other code still refers to LoyaltyPlanType.Points. A test should confirm that a Settings.PointPlan with Type Point translates to a PointPlan with its point properties set.